The foreign-key collection properties on the plot ownership processing action model return the wrong rows. Asking an action for its processing records, or for its child actions, gives back whatever row happens to share the action's own EntryID instead of the rows that actually reference it. These lookups should return the records linked to the action, so screens that list related processing and sub-actions show correct data.

Both methods in the foreign-key region build their query from the current object's EntryID. PlotOwnerShipProcessingPlotOwnerShipProcessingActionFKs selects from tbPlotOwnerShipProcessing, and PlotOwnerShipProcessingActionParentFKs selects from tbPlotOwnerShipProcessingAction. Each filters with "WHERE EntryID = {EntryID}", so it matches the child table's primary key against the parent's key. That yields at most one unrelated row, or for the self-referencing action table the action itself, rather than the set that points back to this action. The method names already say which column they stand for, so the filter should be the referencing column: PlotOwnerShipProcessingActionFK in the processing table and ParentFK in the action table, both compared to this action's EntryID.

I'll only swap the column in each WHERE clause. The signatures, the Task.Run wrapping, the DTO mapping and the appended sqlFilter stay as they are, so callers see no change. The column names come from the method names, so I still need to check them against the real table schema. Other models built the same way probably have the same bug and deserve a look. A test should create an action with two processing records and two child actions, and check that each method returns exactly those rows and never the action itself.